The ad-hoc converter's preview export still refers to the export configuration type through an `Export.` namespace qualifier, while callers now use `ExportConfiguration` straight from `evrilix.ListLabel23`. The converter should build and keep producing preview images as before.

Today the converter sets the default printer in the printer file, then builds `Export.ExportConfiguration` from `_options.FileFormat`, `OutputFile` and `LlProjectFile`. It forces 200 dpi through `LlExportOption.ExportOptionForcedDpi` and sets `ProjectType`. The new tests create `new ExportConfiguration(...)` with `using evrilix.ListLabel23;` and no `using` for any `Export` namespace, so the type probably sits directly in that namespace now. That leaves the `Export.` qualifier pointing at a path that likely no longer exists. Because the converter lives in `evrilix.ListLabel23.AdhocDesign.Converter`, the bare name resolves by walking up the enclosing namespaces. I could spell out the full namespace, or use `global::`, but the short name matches how everything else uses the type. The export options and project type stay exactly the same.

One risk is that another `ExportConfiguration` in an `AdhocDesign` namespace, or in a using, could shadow the intended type. That still needs a look. Other files that use the old `Export.` qualifier probably need the same fix. Tests should check that `CreatePreviewImage` writes real PNG, JPEG and SVG output by checking the leading signature bytes. They should also check that a job with a tiny timeout is canceled.